The generated partial classes for the membership administrative user edit controller carry a pile of using directives for namespaces they no longer need, some from other products or legacy Vortal packages. This clutter makes the generated code harder to read and ties it to assemblies and namespaces it does not use. The wanted outcome is that each partial imports only what it really uses and still compiles and behaves the same.

This file opens with a long block of imports, and many of them look unused by the controller code that follows. Among them are AlneDex.Common.Roles, the CommonBusiness and Community DTO request/response namespaces, Base.Helpers, ViewElements.Render, and several Fenlalio.Receiver, Translator and ReferenceData namespaces. The sibling partials of MembershipAdministrativeUserEditControllerGenerated have the same problem. One of those even points at Vortal.* namespaces where Fenlalio.Receiver.Services.Contracts is what is needed. Stray imports like these can make type names ambiguous, and they keep dependencies alive that the project probably does not want. So I am trimming them across all the partials together rather than only here.

I will remove just the directives whose namespaces supply nothing to this file. I will keep System.Web.Mvc, the Community model and localization namespaces, TreeModel, ViewElements.Elements and Expressions. Editing by hand is quicker than fixing the generator, but the generator will probably need the same trim later, or it will bring the imports back. The main risk is an extension method or a type that is only reachable through a namespace I drop. The compiler is the real check here: a clean build of the whole partial class, with every partial's imports together, proves nothing needed was removed. Other partials also change in small ways, such as the base class reference and how the row-creator delegate is wrapped, so the build has to cover those too. No behaviour change is expected, so beyond the build, the existing edit-screen tests only need to keep passing.